The private helper that maps a SystemLanguage to a language prefix is named as though it sets something, but it only returns a string such as "en_". The name misleads readers of the settings code. It should be renamed to say it returns the prefix, with no change in behaviour.

On first run, when settings.languagePrefix is null, the code assigns settings.languagePrefix from SetLanguage(Application.systemLanguage). It then stores the full system language in languageFull. SetLanguage is a private static method that switches on the SystemLanguage and returns a prefix string. It returns "en_" for English, and per its doc comment any unsupported language also falls back to "en_". It never touches settings. The name reads like a mutator, so someone skimming the first-run block could think the language is applied somewhere inside that call.

I'll rename it GetLanguagePrefix, which matches what it returns and the field it fills. Because it is private, the only caller to update is the first-run assignment in this class. A project-wide search is still worth doing in case of reflection or string references, though that is unlikely. The switch body and the fallback stay as they are, so existing tests of first-run defaults should pass unchanged. Those tests should cover English giving "en_" and an unsupported language falling back to "en_" while languageFull keeps the real value.